The setting that switches the plots between raw readings and normalised curves is called "read-only" in the code, and nothing about it is read-only. The absolute-values checkbox toggles it, and it decides whether a measured series is drawn as raw samples, as zeros, or divided by its total. It also decides whether a scale is picked before the first comparison column exists. The misleading name makes the display logic hard to follow and easy to get wrong. The setting should be named for what it does, in the code and in the comments, with plotting behaviour unchanged.

The measurement-loading code in this part of MainForm builds the plotted values through a four-way branch on AppConfig.ReadOnly and series.IsVisible. When the two are equal, the raw samples are copied. When ReadOnly is set and the series is not visible, zeros are written. When ReadOnly is clear, the series is visible and Total is non-zero, each sample is divided by Total. Any remaining case leaves the freshly allocated array at zeros. A second method further down repeats the same branch, and a comment there says to keep the two in step. After the branch, when ReadOnly is set and columnSpecs is empty, baseSeries is assigned the series so the add button can choose the scale.

The trouble is only the name. The checkbox handler sets this field from absoluteCheckBox, and the flag means "show absolute values instead of normalised ones". Anyone reading "ReadOnly == series.IsVisible" would assume it concerns editing, so the comments have to explain it each time. I want to rename it AbsoluteDisplay. I would also rename the neighbouring fields whose names are equally misleading, Threshold and CompactView, which relate to integration time. Those usages live in other parts of the class, not here.

I considered inverting the meaning and calling it something like Normalize, which would match the divide-by-Total path. That would mean flipping every condition in four or five places, including the equality test against IsVisible, and it invites sign errors in exactly the logic that is already hard to read. A straight rename keeps each expression identical apart from the identifier. I also considered wrapping the old field in a descriptive property. That would leave two names for one thing, so I am rejecting it.

In this file I have to update the equality test and the two further conditions in each of the two four-way branches, plus the check that assigns baseSeries. The comments also need updating: the one above the visibility question, the four-case explanation and the note about the add button. The field is a public static in AppConfig, so the compiler will flag any code reference I miss in other partial files. It will not flag comments, and it will not catch anything that reads or writes the setting by its string name. Whether preferences are persisted under the old field name still needs a look before I finish.

The edge cases are unchanged but worth keeping in mind. A Total of exactly 0 on a visible series without absolute display leaves all zeros rather than dividing. A hidden series under absolute display is plotted as zeros. The visibility dialog only appears when the file gave no visibility entry, and its answer feeds IsVisible, which then interacts with the renamed flag.

A test should pin behaviour, not names. For each of the four combinations of the flag and IsVisible, it should check the output array: raw copy, zeros, 125 over a Total of 250 giving 0.5, and zeros when Total is 0. The test should run against both code paths so they stay in step. It should also confirm that baseSeries is assigned only when absolute display is on and there are no columns.